When a user removes a tile from their home page and saves, the tile comes back the next time the home page is loaded. The shell deletes the tile locally, but after saving and reading the page again, the server still returns it. Deleting a tile should stick: once the page is saved, reading it back should give only the tiles that remain. Without that, users cannot tidy their home page.

The client save path matters here. After HomePageAdapter.DeleteTile, HomePageDataManager.Update calls AcceptChanges on the data set and then marks every remaining row as updated through LayoutManager.SetUpdatedRowModOnRow before sending. AcceptChanges drops the deleted row completely, so the server never sees a deletion. It only gets the surviving tiles as updates. If UpdateHomePageForUser stores rows by their row state, it updates those tiles and leaves the stored copy of the deleted one alone. That would explain why GetHomePageForUser brings it back.

I could make the client keep deleted rows and send them, but the client deliberately flattens everything into updates, and other callers probably depend on that. It seems more robust for the server to treat the sent tiles for a group as the full set, and to remove stored tiles that are missing from it. I still need to check how the layout storage keys tiles, by group and tile ID, so that tiles belonging to other groups, types or personal layouts are not touched. An empty group should also behave sensibly.

The test should copy the client sequence exactly. It saves a group with two general tiles whose IDs come from GetNextHomeTileId, deletes tile 1, calls AcceptChanges, marks each row updated and saves again. It then reads the page back and checks that only the "menu" path remains. The check should cover the full list of paths, not just a count, so that the test confirms the correct tile survived.